The test class's setup installs a fresh entity with no ledger definition and no analysis category. Tests that post ledger lines or save analysis codes then fail on missing periods or an unknown category. Setup needs to provide these prerequisites.

Right now the constructor sets the DTB and LDG context values, repairs the DBOs and installs the entity's DBOs. Then it stops. The entity has no LD record, so the tests have no ledger definition with open periods for lines to post into. There is also no ND category for analysis codes to hang under. As the new comment will say, lines post only into the definition's open periods, and codes need a known category. I plan to create an LD with MaxPeriod "12" and CurrentPeriod taken from SmartPeriod.CurrentPeriod().Text, plus an ND for "T0" with an empty key, described "Cơ sở" / "CS".

Each creation is guarded: LD.Exists() for the definition and ND.KeyDuplicated for the category. The fixture's database is probably reused across test classes. The ledger tests in another class already set their own LD periods, so here I only create records when they are missing and never overwrite them. A current period based on today's date should keep the tests working as time passes. A test should confirm that a line and an analysis code save cleanly after this setup.